The calibration main page's code-behind has leftovers that make it hard to read. Its Loaded handler is named Sign_Loaded although this page has nothing to do with signing, and the Exit handler hides its host window through a needless double cast. Tidy both up so the page reads clearly and matches the cleanup happening elsewhere in the app. Behaviour must not change.

In Calib_MainPage the constructor subscribes Loaded to a handler called Sign_Loaded. That name is unclear for a calibration page. The handler only caches the NavigationService from NavigationService.GetNavigationService(this), so Page_Loaded describes it better. The subscription and the method are both in this file, so renaming the two together keeps them in step. I'll search the project to confirm nothing else refers to Sign_Loaded in this class. The XAML probably doesn't wire it, but that still needs a look.

Exit does ((Window)(NavigationWindow)this.Parent).Hide(). NavigationWindow already derives from Window, so the outer cast adds nothing and casting to NavigationWindow is enough. Another calibration page is getting the same simplification in its Finish and Exit handlers, so I'm matching that. Neither edit changes runtime behaviour. If Parent isn't a NavigationWindow, the cast still throws exactly as before. A test only needs to confirm that the page still gets its navService on load and that Exit still hides the host window.